When a school-payment refund is made at the POS against an invoice that was paid in full, the done screen shows no invoice number, so the refund looks like a return of an advance. It should name the invoice the payment settled, so that staff and receipts show what was actually refunded.

In the refund path of PosSchoolPayModel, I build the SchoolPosDone from the account state loaded before the refund. I find the invoice number by looking up pay.InvoiceId in acc.Invoices. That list probably holds only open invoices. Once an invoice is paid in full it drops out, the lookup returns null, and the done screen reads like an advance refund. The refund response `after` comes back from _client.RefundAsync. It probably lists the invoice again, because the refund reopens it. I search after.Invoices first and fall back to acc.Invoices. That covers both cases: an invoice that was open all along, and one that reappears only after the refund.

Another option is to carry the invoice number on the payment record. That would mean touching the client model, so I keep the fix local to the lookup. If neither list has the invoice, the number stays null, as it does today for real advances. The test pays an invoice in full and asserts that the account's invoice list is empty. It then refunds part of that payment and expects the done state's InvoiceNumber to be "S-1".